Nothing checks end to end that a touch search in a robot's job comes back from the emulator into the instant cycle-time calculation. The case: the job's folder is checked in the launcher, the cell is built from it, the emulator is started from the view and the pendant's start key is pressed. Such a search should run from where the arm actually stands, find the plate and report its search time. This path crosses the launcher, the cell build, the emulator link and the view's loop, so a break anywhere in it would go unnoticed. We want a test that pins it down.

The existing emulator test helper `MakeEmulatorJobs` always imports one fixed job into the folder: a move, a weld, a move and a wait. It then writes the controller's system files, the machine data `BDC30\J-50.RBT` and the environment `BDC70\J-38.RBT`. A search scenario needs a different job but the same system files. So I'll give the helper an optional array of job CSV lines that replaces the default job when it is passed. Existing callers pass nothing and keep the weld job unchanged. Copying the file-writing part into a second helper would only duplicate the byte layout.

The job itself is small. `EXSMOVE` goes to P1 at (1100, 0, 700) with the torch down. Then comes a `SRCHSFT 1DIR` taught from there: speed 10, back 2, range 300, direction Z −1, SX 200, with the taught found point at Z 502. The cell's plate comes from `Data\work.txt` with its top at Z 500. The search should therefore travel from 700 down to 502, which is 198 mm at 10 mm/s. That gives an expected `Search` value around 19800. I'll assert a narrow range, 19790 to 19810, rather than an exact value, since the arm's pose and timing carry small rounding.

The emulator needs to know the arm and the torch as a controller backup would hold them. I'll patch the machine data the helper wrote. Constants 101–108 get the axis lengths of SAMPLE-6G in 1/100 mm: 40000, 15000, 60000, 10000, 65000, 10000, then two zeros. Constants 401–406 get tool 1, which is 30000 on Z (300 mm along Z), matching the torch in `Data\robot.txt`. The constants sit four bytes each after a 256-byte header, with constant n at index n−1. I'll compute the index as 100+i for the first eight and 392+i for the next six. That lands on 101–108 and 401–406 without a gap. This offset arithmetic is the easiest thing to get wrong, so I'll comment which constants are meant.

The flow mirrors the neighbouring test that runs the weld job. First I point robot 1 at a local port pair and set the launcher's job folder. Next I answer the `frmRbtWorkCnv` dialog with robot.txt, work.txt and the `.TCH` path. Then I build the cell, open Tools > Emulator, check R1, answer the soft-limit prompt with No, press Start and send start mode 6 from `g_CommRemote(0)`. After that I drive the view's loop by hand with rendering off. Each pass calls `RecieveComm`, then `animationExe`, then the private `RegularRouteSearch`, which I reach by reflection. The loop stops once `g_CycleTimeInstantCalcData.List(0).Search` is non-zero or 30 s have passed. The timeout keeps a broken link from hanging the suite, and the assertion afterwards reports the failure.

Stopping brings up two prompts. The first is the write-back question, answered Yes through `frmMsgBox`. The second is another soft-limit prompt, now from the machine data, answered No so the program's settings stay. Cleanup has to be thorough because the emulator is a separate process. In the `Finally` I kill any emulator processes, close the emulator and the view, uncheck and clear the launcher's job folder, hide it, restore robot 1's settings, and delete the temp folder and its `.TCH`.

What the test should pin down is the search's start and end. The time comes back only if the search begins at the arm's current pose, found through the tool, rather than at the taught point. It must also end at the plate's top, so Z 500 plus the taught 2 mm above. Starting from the taught point would give roughly zero, and missing the plate would run toward the 300 mm range. Either way the value would fall outside the asserted range.